Zone triggers such as trigerpopups, trigerforspeedslow and trigerlowalitude react to any collider, so an enemy entering or leaving them changes the player's prompts. An enemy can hide the tilt-back and throttle hints, show the speed-slow prompt, or clear the low-altitude warning. Only the player's plane should drive these prompts, because stray enemies otherwise mislead the player.

The zone tests only drive the triggers with the player's plane. "enter trigerpopups" hides tiltbackimgtxt, trottlehandupsimg and particlesengine. "enter trigerforspeedslow" shows speedslowimgtxt. "exit trigerlowalitude" clears lowalitude. Nothing checks who caused the event, and an enemy crossing these volumes probably flips the UI too. The test harness's Act strings seem to accept a trailing "enemy" token, so I can express the enemy case in the same short form. No other code file changes with this, so the gameplay side probably already filters by collider and these tests pin that behaviour down. That still needs a look in the trigger handlers.

For each zone I place an enemy event just before the matching player event and assert nothing changed. After an enemy enters trigerpopups, the tilt-back text must still be shown and the particles stay on from trigerstart. An enemy entering trigerforspeedslow must leave speedslowimgtxt off. An enemy exiting trigerlowalitude must keep lowalitude on after the 0.2 stay. Putting each enemy step right before the real player step also proves the player's event still works afterwards.